Cell ranges built from text misbehave in several ways. An area such as "A1:C5" comes out empty. An OFFSET(...) reference keeps its parameters in the reference text. Formatting a range's text throws when a numeric value is not stored as a double. Writing Value or Style can leave the workbook stuck in its loading state. Contains and Union treat sheet bounds backwards. Ranges should parse both ends of an area, treat containment consistently across sheets, and merge sheet bounds when the ranges share a book. Bulk writes must always clear the loading state afterwards.

The range constructor splits strRange on ':' but only handles the single-part case. The comment even says a "from:to" area keeps the defaults, so the most common kind of range reference yields nothing. In the OFFSET branch, s is stripped of "OFFSET(" and ")" and split on commas into the parameters. But s itself is never cut back to the reference, so whatever parses it later sees the reference plus the parameter text. Both are parsing gaps rather than design choices, and the existing comments just describe the broken behaviour.

For the area case I will build one CellReference per part. The first part sets _colFromRef, _rowFromRef, _colFrom and _rowFrom, and the second sets the "to" fields. Then I call Adjust(), which is probably what keeps from ≤ to when someone writes "C5:A1"; I still need to confirm that it covers both rows and columns. Three or more colon-separated parts still fall through to the defaults, and I am leaving that alone. For OFFSET, assigning s = ss[0] right after the split is enough. The loop over items from index 1 already collects the ints into paramList.

The text builder casts value with (double)value in all four currency/fixed branches. Unboxing a boxed int, decimal or float to double throws InvalidCastException, so any non-double numeric cell breaks the whole text output. Convert.ToDouble handles every IConvertible numeric type. I'm keeping the formats and cultures as they are, and only changing how the number is obtained.

The Value and Style setters set Book._loading = true before checking sheets.Length == 0. So a range with no sheets returns with the flag still set, and any exception inside the per-cell writes does the same. I'll move the assignment after the empty-sheet return and wrap the writes in try/finally, so the flag is always cleared. I could have cleared it just before the early return instead, but that would still leak the flag on exceptions, so finally is the better fix. The merged-cell shortcut in the Value setter stays inside the same try.

In Contains(XLCellRange cr), the sheet test rejects unless this range's sheets lie inside cr's, which is the opposite of the row and column test that follows. So a range spanning several sheets never contains a single-sheet sub-range, and a single-sheet range wrongly "contains" a wider one. I'll flip it to reject when cr.SheetFrom < _sheetFrom or cr.SheetTo > _sheetTo. Union has the matching inversion: it widens sheet bounds only when the books differ, which makes no sense because sheet indexes from another book are meaningless here. The condition should be Book == cr.Book. I should check the callers of Union and Contains in case any of them relied on the inverted behaviour.

Tests should cover several cases. "A1:C5" should yield rows and columns from the first to the last cell, and a reversed area should come out normalized. An OFFSET string's stored reference should exclude the parameters while paramList stays as before. Text output with int and decimal values under a currency format and a plain format should work. After setting Value or Style on a sheetless range, Book._loading should be false, and the same after a write that throws. A multi-sheet range should contain a single-sheet sub-range, and not the reverse. A same-book Union should widen the sheet span, while a cross-book Union should leave it unchanged.